The project's code lives under a namespace called PRIBETRO, and we want it renamed to FB across the codebase. FB matches the short prefix the code already uses elsewhere, such as FBDebugLib. Anything that reaches into the namespace by its full name has to follow the rename, or the build breaks. That includes the debug overlay singleton and the static TypeDebug logger, which read the Define debug flags. The rename should change nothing else: the debug overlay and typed logging must turn on and off exactly as they do today.

The debug overlay reaches the Define flags by their fully qualified name, PRIBETRO.Define.IN_TYPE_DEBUG and PRIBETRO.Define.OUT_TYPE_DEBUG. It does this in Awake, OnEnable, OnDisable, in the settings reader that sets OUT_TYPE_DEBUG from the "On" value, and in the shared gate used by HandleException and OnGUI. The static TypeDebug class does the same in each of its log, dbg, dbgFormat and wrn overloads. Once the namespace declarations become FB, every one of those qualified references stops resolving. That is why these files have to change along with the declarations.

I could add a using directive at the top and drop the qualification. I'll keep the full qualification and only change the prefix to FB.Define. This file sits in the global namespace, so a using FB directive would pull every FB type into scope here, and it could clash with existing names. TypeDebug, for example, has its own LogType, which already sits next to Unity's. A plain prefix swap changes no behaviour and keeps the edit easy to review. I'm deliberately leaving the conditions alone, including the HandleException/OnGUI gate where && binds tighter than ||, so Debug.logger.logEnabled alone opens it. Mixing a logic change into a rename would hide it.

Beyond the files I'm touching, every place that says PRIBETRO has to move together. That means the namespace declarations on Stage, AnimationInventory, AIGoalFactory, DebugManager, the AI goal classes, the BasicTraining behaviours and the others, plus any qualified references elsewhere. Lua bindings are the likely risk: with LuaInterface, SLua and [Hotfix] in use, generated wrappers or Lua scripts probably refer to types by their full name. Serialized data may also hold full type names, for ScriptableObjects like BallAnimation or [Serializable] classes like AICoreData. Those need a look, and a project-wide search for the old name, including non-C# assets, should come back empty.

For verification, the project should compile cleanly in both configurations, with ENABLE_TYPE_LOG defined and without it. TypeDebug's methods are [Conditional], so calls to them are only emitted in one of them. A quick check should confirm that the overlay still skips setup when IN_TYPE_DEBUG is false. It should also confirm that writing "On" to the settings file still turns OUT_TYPE_DEBUG on. Finally, typed logs should still filter by category, for example Skill|Sound passes Skill but not FSM.